Tidy up the code-generation form so it reads cleanly and builds without warnings. Several methods declare locals that are never used: a model ID and layout read at the top of the HTML view method, an unused copy of the first group, and a popup-select flag in the detail grid method. The per-group counter is misspelled. The file dialog in the load-config handler is held in a local named exactly like its type. Generated output and load-config behaviour must not change; the goal is to make the code easier to follow and safer to edit.

The HTML view method starts by reading `txtTheme.Text` and also declares `modelID` and `layout`. The second one is read from `txtLayout.Text`. Neither appears to be used afterwards. Further down, inside the `listPro.Count > 0` block, a fresh `modelID` is declared and that is the one passed to `ConvertToPDFViewDetailHTMLControl`. If both sit in the same method, the outer one only adds confusion, and it probably clashes with the inner declaration. I need to check that before and after. `oldgroup` is assigned from `listPro[0].Group` and never read. In the detail grid method, `isPopupSelect` is computed from `properties` and never consulted. All of these go.

The grouping loop uses `coutgroup`, which reads like a typo. I am renaming it to `countgroup` in every place it appears: the first count, the call that passes it along, the `orderNumber == countgroup` check, and the recount when the next property starts a new group. The logic itself stays as it is. `orderNumber` increments per property. When it reaches the group size and there is a following property, it resets to zero, `group` moves to `listPro[i + 1].Group`, and the count is recomputed. I am deliberately not reworking this into a GroupBy or anything similar. That would be a behaviour-level change mixed into a cleanup.

In `btnLoadConfig_Click`, the local is called `OpenFileDialog`, the same as the type. It works, but it reads as a static call and invites mistakes. Lowercasing it to `openFileDialog` keeps `Multiselect = false`, the `ShowDialog` check against `DialogResult.OK`, and the `LoadConfig(FileName)` call exactly as they are.

No other file needs to change. All of these are locals, and `ConvertToPDFViewDetailHTMLControl` keeps the same arguments in the same order. For verification, a build should be clean of unused-variable warnings. Generating the PDF view and detail grid for a model with several property groups should yield the same lines in `lst` as before, especially across group boundaries. Loading a config through the dialog should behave the same.